The skins tests assume that uploading a skin, spawning jails and querying published mods all finish within a single engine step. The mod service and spawner now complete their work asynchronously over later frames, so these tests need to wait long enough for results to be ready.

Right now the upload helper clicks `uploader.uploadButton` and then advances one `Engine.Step()`. The jail setup activates `spawner` and also steps once before it reads `Progression.CurrentJail`. The publish test is stricter still: it clicks upload, queries `QueryAllPublishedMods()` straight away, and reads `item` from the `Then` callback with no step in between. Other files are changing at the same time, and those changes probably make uploads, mod queries and spawning settle over frames instead of synchronously. That would leave `item` null, and it would leave jails or uploads half done when the asserts run.

I could rework the tests to wait on promises. Advancing the engine is simpler and keeps to the tests' existing style. Upload and spawner activation get `Engine.Run(2)`, presumably two frames. That is because they seem to chain a second deferred step, though I still need to confirm how many frames each one actually takes. In the publish test I add a single step after the click and another after the query, so the promise resolves before the assert reads it. The tests then pin down that the results appear after these frames have run.